Where interactive map objects overlap, mouse button-down delivers to them from the bottom up, while button-up goes from the topmost down. The object a user sees on top should get every mouse event first, so both phases agree.

Today the button-down handler takes the interactive objects under the point from GetObjectsUnderPoint, filters them to IInteractiveMapObject<TDataObject>, and walks them in renderer order. Before each item it checks e.Handled, so whichever item comes first can stop delivery. The existing comment says button-up walks the same items reversed. When objects overlap, the bottom item gets first chance on press and the top item on release. A press and its release can therefore be claimed by different objects. A second loop further down in this file also walks in renderer order. Per the new comment, which names moves as already reversed, it is probably a move-related handler, though I still need to check which one.

I reverse the enumeration in both loops rather than reordering the renderer's results. The renderer order is probably relied on elsewhere, and the e.Handled early exit stays as it is. A test should put two overlapping objects under one point and let the topmost mark the event handled. The lower object must then receive neither the button-down nor the button-up.